The login and reward handlers in StartWindow check server result codes against bare integers: 5 for an outdated client version, 7 for an account that still needs a nickname, and 2 for success in the login, seven-day reward, monthly reward and announcement replies. Nothing in these checks says what a number means, and if a code's value changes, finding every place that depends on it is guesswork. These checks should compare against the project's named error and notice codes so the intent is readable. Client behaviour stays exactly as it is today.

Each StartWindow callback reads resp["result"] into nResult and branches on a literal. In the login callback, 5 shows the "version too old" confirm window and closes SmallLoading. 7 opens the user-name panel. 2 calls RequestBasicDataFromServer. The seven-day reward, monthly reward and announcement callbacks each treat 2 as success before they parse their payloads. The same 2 is also used in ShareManager and WenZhuanEvent. These are all server protocol codes written out as numbers.

I want each literal replaced by the enum member the codebase probably already defines for it: EErrorCode.EC_GAME_VERSION for 5, Notice.ENotice_Login_MustCreateLady for 7, and EErrorCode.EC_SUCCESS for 2. Each needs an (int) cast because nResult is an int. I prefer this to adding local constants in StartWindow, because the other files are moving to the same shared enums. Scene indices are getting the same treatment through SceneSerialize. One definition then covers every caller.

The risk is a changed value. Before relying on these enums I still need to confirm that EC_GAME_VERSION equals 5, ENotice_Login_MustCreateLady equals 7 and EC_SUCCESS equals 2. If any of them differs, a branch silently stops firing. For example, a mismatched EC_SUCCESS would stop basic data from loading after login. The 7 check uses a member of Notice, not EErrorCode. I need to make sure Notice is the right enum and that no EErrorCode member also has the value 7 and means something else. The seven-day handler reads "sign" before checking the result, and I am not changing that. A test should assert the numeric value of each enum member. It should also feed mocked replies with result 5, 7 and 2 through the login callback and check that the same window or request follows as before.